KeyTable does not build cleanly against the reworked shared-table setup and cell codec. GetDigits and GetFaces still return tables under unclear names instead of the shared tables the static initialization now builds, namely the digit-rank hands and the J–K face hands. DeduplicateByBucket still calls the codec's bucket lookup by an unclear name rather than CellCodec.GetIndex. KeyTable also defines an equality operator with no matching inequality operator, which C# rejects. The aim is a class that compiles and whose getters return the intended hand sets.

GetDigits currently returns rGTigfcaKk and GetFaces returns TT9ixLbluf. The static constructor now fills SharedTable01 through SharedTable18 from filters whose conditions are read from the getter names. SharedTable02 keeps hands whose high rank index is at most 7, so both cards are 2 through 9. SharedTable17 keeps hands with low at least 9 and high at most 11, so both cards are J, Q or K. Pointing the two getters at these fields keeps their contracts tied to one place. I'll leave the old unclear fields alone rather than repoint their initialization; whether anything else still uses them probably needs a look.

DeduplicateByBucket maps each key to one of 169 slots through the codec. The codec's bucket function is now exposed as CellCodec.GetIndex, so the call and the comment that describes it both move to that name. The bucketing logic stays as it is: the first non-zero key in a bucket wins, a zero slot counts as unused, and empty buckets stay 0, so the result always holds 169 entries.

KeyTable declares operator == but not !=. C# requires these two to come as a pair, so I'm adding != as the plain negation of ==. That way null and element-by-element behavior follow whatever == already does, and the two can never disagree. I should still check that == handles null operands, since != inherits that behavior. The compiler may also warn about Equals and GetHashCode overrides; those are worth confirming.

Tests should check the following. GetDigits contains only hands with both ranks 2–9, and GetFaces only hands with both ranks J–K. DeduplicateByBucket returns exactly 169 entries, one per GetIndex bucket. For several pairs of tables, including equal ones, unequal ones and nulls, != always equals the negation of ==.